On the bank entry screen, the voucher's fields do not track the record the form is positioned on. The only way the screen gets back to a consistent state after cancelling an edit is to reload the whole voucher list, which throws away the unsaved changes and jumps to the last listed voucher instead of the one the user was on. I want every field to show and edit the current voucher directly, with dates always in day/month/year form. Cancelling should then just discard the edit and leave the user on the same voucher, without a reload.

At the moment the cancel handler, FrmBankEntry_CancelAfter_Click, calls FillViewTable, resets nSearchId to 0 and awaits FilterBankMst. Its own comment says the unsaved voucher is dropped and the last listed one is shown again. That is a full database round trip, and it moves the user off the record they were editing. Reloading is needed because the text boxes and combos are not tied to bindingSource at all. Other code reads the voucher back from bindingSource.Current, but nothing keeps the controls in step with that object, so after a cancel the controls can't be trusted to show the record.

So the fix is to bind each control to its property on bindingSource in the constructor, next to where TextAdjBills is set up. Text boxes bind on Text, and the combos (cboBookId, cboAccId, cboChqBankId, cboCostProId) bind on SelectedValue. Once the controls follow bindingSource, the cancel flow probably only has to revert the current item, and the form's base cancel logic likely does that already. I need to confirm that before I empty the handler. The handler then has nothing to await, so it stops being async. I'm keeping it rather than deleting it, because it may still be wired to the event elsewhere.

The date fields (Date, ChqDate, ClrDate) need care. If they were bound without a format, they would display and parse using the machine's culture, and a date like 03/04 could flip between day and month. I'm giving those bindings the format "dd/MM/yyyy" and an en-GB CultureInfo, with formatting enabled. They update on validation, so a half-typed date isn't pushed into the record on every keystroke. A null ClrDate or ChqDate should show as blank because formatting is enabled, and I want to confirm that. Combo bindings on SelectedValue only resolve once each combo has its DataSource and ValueMember. If those lists are filled later, in frmBankEntry_OnLoadNav, the values should still apply once the lists arrive, but I'll check the order. The existing txtVoucher_Validating and any similar handlers now run alongside bindings that push on validation, so their interaction deserves a look.

A test should pin down several things. Editing a voucher and cancelling restores the original field values and keeps the same record current, not the last one. A date typed as 03/04/2024 is stored as 3 April whatever the system culture. Empty clearing and cheque dates round-trip as blank. Navigating between vouchers updates every bound field, including the four combos.